The new-version dialog and the archive dialog follow their files' locks through the server's Locked item notifications. Today nothing in the server-feature tests shows that a lock taken on a file, the way version creation takes it, and its later release, actually reach a second logged-in session as notifications. If that path breaks, those dialogs would quietly show stale lock state. The wanted outcome is a test that pins down that another session sees both the taking and the releasing of a file lock.

These tests cover server features the jobs rely on: second factor, permission rules, password history, named locks and data export. Each one logs in through the program's LoginHandling/LoginHelper. Named locks are tested only by acquiring and releasing within sessions, for example the "UserManagement" lock that a second session cannot take while it is held. Nothing checks the notification side. NewVersionModel and the archive dialog depend on it, because they react to Locked notifications rather than polling.

I want one fact. In a TempDataRoot, an admin session creates a folder under LocalStoreRoot and a file inside it. A second session with the same account subscribes to ItemNotifications and queues only the Locked notifications whose ItemId is that file. Then the first session calls AcquireLock on the file with the same arguments that version creation uses (true, false). The watcher should receive exactly one Locked notification, and after Release exactly two. At the end, GetEntries in the watcher session should report no Lock on the file. That shows the release notification reflects real state and is not just an echo of the event.

Notifications arrive on another thread, so I use a ConcurrentQueue and wait with SpinWait.SpinUntil with a 5000 ms timeout instead of sleeping. I need the System.Collections.Concurrent and System.Threading usings for this. I also add lock notifications to the file's opening comment. Filtering on the file id keeps unrelated traffic out of the counts, such as notifications from creating the folder or the file. Checking the exact counts 1 and then 2 would catch a release that raises no notice, but it would not always catch a duplicate notice on acquire.